Several template editors and monitors in ServerManager.Lib.Templates store a value in a throwaway local that is used only once, on the very next line. This adds noise to files that are already hard to read. We want those spots tidied so the code reads directly. Behaviour must stay exactly the same.

In the syslog monitor editor, SelectFilterActionCfg copies lst.Items.ToArray() into an object array named array. It then loops over that array, casting each entry to MyListItem. The checkbox cell handler does something similar: it reads myListItem.CheckState into a local and switches on that local. Neither local is used again. The same pattern appears in the process-resources check handlers, the CPU schedule switch, the SNMP OID validation, the disk exclusions loop, the tree-node sorting and the FTP CreateMonitor. So I'll inline them all in one pass rather than file by file.

Inlining keeps every expression evaluated once and in the same order. Keeping the ToArray call also keeps the snapshot, so the loop does not run directly over the live collection. The foreach cast to MyListItem is unchanged. The comments about the Unchecked and Indeterminate cases stay where they are. The existing behaviour of those switches should be pinned by tests before and after: ticking, unticking and the indeterminate state, plus selecting a filter-action assignment.